When printing from the report preview fails, nothing prints and nothing tells the user why, because the exception is swallowed silently. Users need to see the error message when a print fails, so they know the job did not go out and can act on the cause.

In the print path, the handler resets the counters on _printReportAdv with ResetPrintCounters and then calls Document.Print. Both calls sit in a try whose catch block is empty. Any failure is discarded, including the case where _printReportAdv is null and the size steps throw. The user sees only that nothing came out. The comments on the field and inside the try describe this silent swallowing, so they have to be reworded as well. Afterwards the PrintController is set back to previewController, and that already runs after the try/catch.

I want to keep the catch, so the preview form doesn't crash and the controller is still restored. Inside it I'll call MessageBox.Show, owned by this form, with ex.Message. Rethrowing or logging somewhere else would either take down the dialog or leave the user uninformed. A test should force the try to throw, for example with a null _printReportAdv. It should check that a message appears and that previewController is restored.